This status change only does anything when its change source implements ICustomSettings. That holds even when the settings are meant to come from the user or the target. If they come from a combatant, the effect should still apply whatever the source type. As things stand, configurations pointing at user or target silently do nothing.

In Use, the guard first requires changeSource to be an ICustomSettings and only then runs CheckConditions. The comment on it admits this: the source must implement the interface even when the settings are taken from the user or target. So any call whose source is some other object, or null, skips both the condition check and the effect. That happens even though the selected settings object is the user or target and has nothing to do with the source. I drop the type test and keep only CheckConditions in the guard.

The source is still checked where it matters, in the branch that picks between source, user and target. According to the existing comment there, a chosen object that doesn't supply settings still leads to nothing, so a non-ICustomSettings source with "source" selected stays harmless. I'd still like to confirm that branch handles a null changeSource. Tests should cover three cases: user-based settings applying with a non-ICustomSettings source, source-based settings with such a source doing nothing, and failing conditions blocking everything.